A float range whose end lies against its step, such as from 0 to 5 with step −1, should be empty. Today it reports a positive count and its inclusive Contains test accepts values between Min and Max. Both should treat such a range as empty, matching the double and integer ranges.

The count getter in this float Range returns 1 plus the truncated absolute value of (_to − _from) / _stepsize. Because of the absolute value, a range whose step points away from its end reports the same positive count as the one going the right way. Contains checks only Min ≤ value ≤ Max, so it also accepts values from a range that ought to yield nothing. I make the count 0 when that quotient is negative and otherwise 1 plus its truncation without Math.Abs. I guard Contains with the same quotient ≥ 0 test and update its doc comment to call the range empty in that case.

The double Range gets the identical change. The integer Range uses sign products instead, so that integer division cannot truncate a small negative quotient to zero. A zero span stays one element. A zero step gives NaN or infinities in float division. That case is untouched and probably needs a separate look. Tests should pin down a count of 0 and Contains being false for a reversed step, plus unchanged behaviour for forward and descending ranges.